Deleting several people at once has no single call that works inside the caller's transaction. The panels must drop each person's credentials, either person by person or as one full upload per site. The database rows must go through sp_deletePerson. All of this has to commit or roll back together.

Today Person exposes a per-person BulkDelete that takes the deleted-by user and a transaction. ServerPackage offers two ways to tell the panels. The first is UpdateAllPersonCredentialPackages with "D" for a single person. The second is PersonBulkUpdateFullUpload for a whole list. Callers deleting many people probably repeat that combination themselves, and they may not keep the panel notification and the row deletion in the same transaction. I want one shared method on Person that takes the list of IDs, a fullUpload choice, the user and the transaction. It notifies the panels first, then calls BulkDelete for each ID.

Letting the caller choose fullUpload matters. For a large batch, one full upload per site is cheaper than sending a "D" package for every person. For a few people, incremental packages are better. Everything is passed the caller's transaction and nothing commits here, so a failure partway should roll back both the panel packages and the deletions. A test should check that an empty list does nothing. It should also check that each mode sends the right kind of panel update, and that a failure in BulkDelete leaves no person deleted once the caller rolls back.